The periods grid in the operational finance screen lists each accounting period only by its start and end dates. Users want to see each period's name as well, so they can recognise and pick the right period quickly instead of working it out from the date range.

Right now the left side of the form stacks three grids built with PlainForms.AddGrid: accountings show "CompanyName", sections show "Value", and periods show only "BegDate" and "EndDate" under the captions "От" and "До". A user looking at a list of periods has to read two dates per row to tell them apart. The period objects behind periodsBindingSource probably already carry a "Name" property, but that still needs a look. If it is missing, the grid would likely show an empty or failing column.

AddGrid already takes field/caption pairs, so I can put "Name" with the caption "Период" as the first pair and keep the date columns after it. I prefer this to building a custom display column or a formatted string. It keeps the form consistent with the other grids and changes nothing else. The panel height stays at 200, and that only affects rows, not columns. A check should confirm the periods grid shows three columns in the order Период, От, До, and that selection still drives sectionsBindingSource as before.